The Spider helper code has accumulated small bits of clutter that trip up warnings and slow down readers. There are variables declared as null and assigned on the very next line. There are locals that are written but never read, such as a line counter in the config path lookup and a host entry in the connectivity check. The log archiving code round-trips date parts through strings just to get or compare numbers. I want this tidied so the code reads cleanly and compiles without those warnings, with no change to what any method does or returns.

Most of the noise is one pattern. A local is declared as null and assigned on the next line. lastLog and prevLog in the log-duplicate checks work this way. So does xmlRS in ReceiveReservations, while the HttpWebRequest in SendRQandGetRS is declared without a value and assigned on the next line, and csvColumns in the column builder is declared as null but assigned only inside the File.Exists branch. In each case no null start value is ever read, so declaring and assigning in one statement is the same thing written more clearly. In getPath, configPath1 is declared at method scope but used only inside the read loop. I'll move it into the loop body, where its scope matches its use. The comment above the Split about a bare "Default" line throwing IndexOutOfRangeException stays as it is. I'm not changing that behaviour here.

Some locals are written and never read. lineCount in getPath is only set and incremented. Nothing uses its value, so both the declaration and the increment go. In the connectivity check, the result of Dns.GetHostEntry is stored in Host and never touched. The call still matters, because its exception decides whether the method returns true or falls into the catch. So I keep the call as a bare statement and drop the unused variable. I want to be careful not to remove the call along with it.

The log archiving block is the one place with real logic. Today it builds year and month with short.Parse(dt.Year.ToString()) and the same for Month. That is a string round trip just to get a number, and dt.Year and dt.Month are already ints. Declaring year and month as int and reading them directly is simpler. I need to check that nothing downstream depends on them being short. The January branch adjusts month and year with plain arithmetic, and the values are then joined into fileName2 with "_" and "-". Both work the same for int and short. An int renders in the string exactly as a short does, so the archive file names stay the same. In particular there is still no zero padding on the month. I should confirm the rollback lines inside the branch still compile after the type change. Assignments like month = 12 or year - 1 are if anything simpler with int, since short arithmetic needs casts.

The check dt.Day.ToString().Equals("1") becomes dt.Day == 1. Day is an int from 1 to 31, and its string form equals "1" only when the value is 1. The condition is therefore the same, without the string allocation and without any culture concern.

I'm deliberately not refactoring further. There are non-short-circuit & operators in the log comparison and repeated case-by-case comparisons of kindOfPath in getPath. Both could be tightened, but changing them would alter evaluation, or at least need its own review, and this pass is meant to change nothing. The same goes for the unchecked array indexing.

For verification, behaviour should match before and after. Four checks would pin this down. First, WriteLog duplicate detection still matches identical status and message pairs. Second, getPath returns the same DBF and LOG paths for a sample CONFIG.FPW. Third, the archived log file name for a January run still rolls back to December of the previous year, in the same "_year-month" format. Fourth, the connectivity check still returns true for a resolvable name and false otherwise. No other files need touching, because every changed identifier is local to its method.